Several server test classes repeat the same scaffolding. Each one builds its own test host, exposes its HttpClient, disposes the host, and carries an identical helper that checks a response's status and parses its JSON body. Some classes also define their own do-nothing logger. The test host itself keeps a logger that records every line in a queue, and nothing ever reads that queue. I want one shared base for these HTTP tests and one shared silent logger. Adding a new server test class should then mean writing only the tests, and a fix to the helper should only have to be made once.

Right now ServerTestHost creates a private ListLog that puts each log line into a ConcurrentQueue. No test reads those lines, so the logger only holds memory during the test run. Meanwhile ServerJobTests, PairingJobTests and NetworkCheckAndDiagnosticsTests each copy the same pieces: a readonly `_host`, an `Http` property, `Dispose`, and a static `Json` helper. That helper reads the body, asserts the status with the body in the failure message, and returns the root element. NetworkCheckAndDiagnosticsTests also has its own private NoLog that it passes to the UDP probe server and the LAN discovery responder.

I'll put an abstract ServerHostTests class next to the host. It owns a protected `_host`, the `Http` accessor, `Dispose`, and the `Json` helper, which keeps the current default of 200 and the current assertion message. The three test classes can then derive from it. I'm choosing a base class over an xUnit class fixture because a fixture would share one host across every test in the class. Each test here depends on getting a fresh host, with its own config store and pairing state. A base class keeps one host per test instance, which is how things work today.

The do-nothing logger becomes a single file-level NullLog. The host uses it in place of ListLog, and the network tests use it in place of their private NoLog. The file now calls Assert and JsonDocument, so it needs usings for Xunit, System.Net and System.Text.Json. The ConcurrentQueue using can go. I'm also making EmptyCatalog internal instead of private, probably so other test code can use it; I still need to check who that caller is.

While moving code around, the request/approve/poll pairing test belongs in PairingJobTests instead of ServerJobTests. ServerJobTests will probably have one using it no longer needs, which I should check. The existing tests should keep checking the same things through the inherited members. That means the `Json` helper still fails with the status code and body when the status is wrong, and each test still gets its own host, so the config store is never shared between tests.